The app's after-sale detail call always reports success (code 0), even when the caller's token is invalid. The list call already returns -1 for a bad token. The detail call should return the real status code too, so the app can tell a failed login from an empty result and react to it.

The detail action builds its response from the detail record, FJList and ColorList, then hands `PlatformApi.getReturnData` a literal 0 as the code. The action most likely already works out a `code` earlier on, probably from checking the token, but that value never reaches the response. So a bad token still produces a normal-looking payload with code 0. The fix is to pass `code` in place of the literal 0. I could add an early return on failure instead, but the action already carries `code`, so feeding it through keeps the same pattern the other API actions appear to use and leaves the payload shape unchanged.

One thing still needs a look: whether `code` can stay 0 when the token is bad, or become non-zero on a valid path such as a missing record. The test should check that `getAfterSaleDetail` with "bad" returns -1. It should also keep the existing check that a valid token still returns the detail with its Paymode and colours.